When a business filter for a child entity is built from a parent filter, callers have to go through a static helper on CommonRule to carry over default settings, levels and the synchronisation filter. This is awkward and easy to forget. Callers should be able to copy these straight from the filter itself.

The filter base class holds a SyncFilter and Ids, among other things. The logic that copies default settings, levels and the sync filter into a child entity's filter probably lives in CommonRule.CopyFilterBase, which takes a source and a destination. Call sites have to know about that static helper. I want an instance method that reads naturally off the source filter. It should be generic over TFilterBase with a FilterBase constraint and return the destination typed as the caller passed it, so calls can be chained without casts. I am not duplicating the copying logic. The method only hands this and the destination to CommonRule.CopyFilterBase, so the behaviour stays in one place.

Call sites elsewhere can probably move to the new form. I still need to check whether CommonRule's version accepts any FilterBase as its source, which this call needs. A test should show the method returns the same destination instance. It should also show the result matches what the static helper produces, which pins down that default settings, levels and SyncFilter are carried over.